Paging in the tavern boss list is broken. Pressing next or previous page lands back on the first page, so later bosses can never be reached. Even when the page does change, the boss info panel can keep showing the previously selected boss instead of the first boss on the new page. Paging should move between pages properly and always show details for the first slot. A full refresh should still start on page one.

RefreshBossItem sets View.CurPage back to 0 on every call. Both page handlers first compute the new CurPage, then take that page's slice from TempTavernDefines, then call RefreshBossItem. That call wipes the page index, so the next press always starts again from page zero. In the second handler, View.DesPage is also written before the reset, so the label goes out of sync with the real index. The reset really belongs only to the full refresh path, where TempTavernDefines is rebuilt from GetTavernMans and the comment says page one is always shown. I am moving the reset there, just after the list is rebuilt and before the first Take. RefreshBossItem then only renders the slice and recomputes View.MaxPage.

The second problem is that after a page change, SelectBoss receives View.Items[0].gameObject. That is the same slot object the user probably already had selected. SelectBoss most likely skips work when its argument equals CurSelect, so the info panel never refreshes; I should confirm that in SelectBoss. Changing SelectBoss itself could affect other callers. Instead, each page handler clears CurSelect when it equals the first slot, which forces the reselect. A test should check that repeated next and previous presses move through every page, that the label matches, and that the panel shows the first boss of the new page.